The message-box calls in this view-model helper class still use MessageBoxReply.BtnOK. The code is moving to the message-box enums in SynoVex.Utility.ViewModels.ServiceInterfaces, where the OK-only choice is spelled MessageBoxReply.OK. The helpers need to compile against that contract and keep showing the same OK-only error dialogs: the native-mention semicolon message, the error-detail display, and the query-parser errors.

This helper wraps IUIVisualizerService. Its Show path has a special case: when the message contains the semicolon-in-mention text, it ignores the kind and reply it was given and shows a fixed error with MessageBoxReply.BtnOK. The error-detail method, ShowError(QueryParserException) and InvokeError(QueryParserException) pass BtnOK too. Other view models are being moved to the MessageBoxReply from SynoVex.Utility.ViewModels.ServiceInterfaces, which uses OK, OKCancel and YesNo. One of them also drops its using of SynoVex.Welnolia.Refonte.UIControls.Common, so the older enum, probably with BtnOK, Ok and OkCancel, is being retired. If it goes, every BtnOK here stops compiling.

The fix is a rename of each BtnOK to OK. I keep the same dialog kind, text and caption. I won't add an alias or a compatibility member on the old enum, because the other call sites are switching over completely. I should check that this file's usings resolve MessageBoxReply to the new namespace and not to an old type of the same name. I should also check whether the ShowError and InvokeError overloads that take a reply need their parameter types updated in the same pass. A test should check that the semicolon message still produces an Error box with only an OK button and the caption "Erreur de syntaxe", and that the QueryParserException helpers show the caption "Erreur de recherche" with an OK button.